In the function-block load paths, the local holding the stack delta passed to AttributedOperation is named elementsOnStack. That name is misleading. The value is a net change in stack depth, not a count of elements present. For LoadIEx it is the element count minus one, or zero for a simple type. The name should say what the value means, so readers and maintainers don't misjudge stack accounting.

When the load code reads a function-block variable through LoadI, it computes a local elementsOnStack. That is the array length for an ArrayType and 1 otherwise. The LoadIEx path uses the same name for a value that subtracts the consumed id slot. That gives length minus one for arrays, and 0 for a simple type per its own comment. A reader who takes elementsOnStack literally would expect 1 for a simple variable in that second case. The sibling store code makes the mismatch worse, since it puts negative values in a local of the same name. Both numbers are really the stack-movement argument of AttributedOperation. I'll rename the local to stackMovement in both methods here and in the matching SaveI/SaveIEx methods of the store code. That keeps load and store consistent. The comments already describe net changes, so they stay.

This is a pure rename. The arithmetic, the opcodes, the index cast and node.Line all stay as they are, so behaviour is identical. The pattern variable arrayType is untouched. I should check for other occurrences of elementsOnStack in the project that carry the same meaning. Existing compilation tests on stack deltas for simple and array function-block variables should still pass. A test pinning the LoadIEx delta at 0 for a simple type and length minus one for arrays would be worth having if it is missing.